The My Page tests set up their scenarios by editing the client's in-memory data directly. They add or change entries in the mission list, queue a window name and a next scene, then reopen the page. These states never come from the server or from a real login, so the tests can pass while the real path that loads missions is broken. The mission-slot test should build each scenario as server-side account data and log in fresh. The test that only works by poking client data should go, so that the suite checks what a player would actually see.

Right now the mission-slot test calls Enter() once. It then changes Data.Mission.UserMissionList by hand: it adds a UserMissionModelData for achieve_002, strips the achieve entries, sets normal_002's State to 3, and strips the normal entries. It calls Reopen() after each change. Between two of the steps it also navigates back through the MainTransition instance so it lands on MypageTopWindow again. None of this passes through the fake server or the login flow. The mission list the slot reads is one the client never received. The other test, AWindowQueuedWithTheNextSceneOpensOverTheMyPageOnce, is the same kind of thing. It sets an open window name and pushes a next scene on Data itself, then fades to Mypage. It has no server-driven way to reach that state, so I drop it rather than keep a test built on client internals.

The fix is to describe each scenario as the account the server holds. A small helper takes "id:state" strings, clears the account's Missions, and adds JSON entries with mission_id, state and an open_at of 2020-01-01. It then logs in through Enter with a prepare callback. I still need to check that Enter accepts such a callback the way LogIn(prepare: …) does in the shop and result tests. Those tests are moving the same way, away from writing into OutGameDataContainer or ResultDataContainer and toward seeding the account. Each step becomes its own fresh login, so the back() navigation and the Reopen calls between steps go away.

Reading the expectations, state 2 is probably "ready to claim", 1 is "open", and 3 is probably "done". The rules the test should pin down follow from that. With achieve_001 at 1 and achieve_002 at 2, the slot shows カードを進化させよう, the forced achievement. With no achievements and normal_001:1 plus normal_002:2, it shows デッキを編集しよう, and tapping it opens MissionWindow. With normal_001:1 plus normal_002:3, it shows クエストを1回クリアしよう, and tapping it asks 今すぐ挑戦しますか？. With only normal_002:3, the Mission part is hidden and the banner sprite is banner_event_01. I rename the test so it says which mission wins in each case.

There are edge cases to watch. open_at has to parse as a date in the past, or the missions may count as not open. Clearing the account's default Missions matters, because leftover seed missions would change which one the slot picks. A fresh login per step also means the MissionWindow step needs no cleanup before the next one.

Once the model type is no longer used, the Revolve.ModelData import goes. Newtonsoft's JObject is already imported and is enough to build the entries.